The program can only start as the game's client, so there is no way to host a game from the command line. A server launch option is wanted. With it, the main world runs as the server world that local clients join, and a server listens for connections while the program runs and shuts down cleanly on exit.

Right now the main loop always builds its world as `new World(headless: app.Args.Headless)`, adds it to `app.Worlds`, and runs frames until exit. Nothing starts a server, so the program can only be a client. Argument parsing now gives me a `Server` bool. I pass it to `World` as `server:` so the main world becomes the server's world. I keep that world first in `app.Worlds`, because `ServerManager.AddClientAsync` takes the first world, which I should confirm. The alternative is making a separate server world next to a client one. That would break the first-world assumption, and a headless server has no need for a client world.

I call `ServerManager.StartServer()` only after the world is registered, so joining clients find it. I then log `ServerManager.Port` so the operator knows where it listens. When the loop ends, `StopServer()` must run before the worlds are torn down, so that connected clients are not left holding a disposed world. A test should launch with and without the switch and check that the server starts and stops only when asked. It should also check that a client joins the main world.